Two match-three tests in PuzzleTests still carry a "J30_" prefix in their method names. No other test name shown uses such a prefix. It reads like a leftover tag and clutters test output. The tests should keep their descriptive names without the prefix and keep the same behaviour.

The two match-three tests are J30_MatchThree_WrongSwapIsUndone_RightSwapsFillTheLiquidToSuccess and J30_MatchThree_RunsClearOnceEach_AndAnLShapeKeepsBothArms. Each currently starts with "J30_". I don't know what the prefix meant. It adds nothing the rest of the name doesn't already say, and other tests in the class probably don't use it. So I'll drop it and keep each name's descriptive part exactly as it is. The bodies stay untouched: the first still opens AMIND04_MG01 through OpenMatchThree, and the second still builds and initializes an AMIND04_MG01Board. Both keep their [Fact] attributes.

Because xUnit finds tests by reflection, nothing calls these methods directly. The rename should only change their display names. No other files change alongside this one, but I still need to check whether any filter, script or document refers to the old names with the prefix. After the rename, the tests should pass as before under their new names.